The Gantt rendering code repeats the same layout and styling numbers as bare literals across many renderers. These include the 48-pixel timeline header height, the 0.5 grid line stroke width, the 44-pixel aux chart row height, text sizes, border widths and overlay alphas. Because each renderer keeps its own copy, changing the header height or grid stroke means finding every occurrence by hand, and it is easy to miss one and leave the header, its border line and the non-working band out of step. These shared values should each have one named source, and the rendered output should stay exactly the same.

In GanttChartRenderer the header height 48 appears in several places. It is in EffectiveHeaderHeight (48 plus 8 when ShowNonWorkingHeaderBand is on), in the header background rect, in the header border line drawn at viewport.Y + 48, and in bandTop for the non-working band. The dynamic grid paint also hardcodes StrokeWidth = 0.5f. GanttTimelineHeaderRenderer separately uses viewport.Y + 48 for tick row bottoms, separators and the today marker. If these copies drift, the header background and the tick baseline no longer line up. The duplication is the real problem; nothing is broken today.

I'm moving these values into a central GanttConstants class. Here that means HeaderHeight and GridLineStrokeWidth, and other renderers get their own entries such as AuxChartRowHeight, UsageGridTextSize and HeaderBottomTextBaselineY. I considered making the header height an instance property so it could be configured, but that widens the change and no one needs runtime configurability yet. Compile-time constants keep behaviour identical and make the dependency easy to find. The value 8 for the band height stays a literal in this file for now. It appears twice, in EffectiveHeaderHeight and in bandRect, so it could get the same treatment later. I'm also leaving the other literals here, like 24f and 40f in the header renderer, unless they already have a clear shared meaning. HeaderBottomTextBaselineY covers the two 40f text baselines in the header renderer. The separate 40f that sets where the today-mark rectangle starts probably stays a literal. I'm keeping the scope to values that have to agree across files.

Every constant has to hold exactly the old literal: 48, 0.5, 44, 12, 3, 2, 11, 80, 40, 100 and 60 for the alphas. Type matters too. HeaderHeight feeds an int property and int arithmetic like bandTop, so it must be an int and not a float. The alphas go to WithAlpha, which takes a byte. While I'm in the header renderer, I'll rename serifOnlyLastVerticalLineX to lastTickX. It only tracks the last tick position, and the new name is clearer. The Korean comments stay as they are.

There should be no visible change, so the tests are regression checks. EffectiveHeaderHeight should still return 48 with the band off and 56 with it on. ResourceUsageGridRenderer.GetContentHeight should still be the row count times 44, and tooltip row hit-testing should still divide by 44. If snapshot or pixel tests exist for the header and aux charts, they should pass unchanged. A small test that pins GanttConstants.HeaderHeight to 48 would flag an accidental edit.